The performance data dialog fills its heatData boxes from the stored capacity, supply temperature and third-type value arrays, but it refers to those arrays by bare name. The dialog now loads its other settings explicitly from SupCoolSpeciModule, and the CRAC dialog is being moved to fully qualified module references in the same way. The bare names should resolve unambiguously to the stored values in SupCoolSpeciModule. Otherwise the project may not build, or the boxes may show values that are not the ones the caller loaded before ShowDialog. The filling behaviour itself should stay the same.

Today the form has three near-identical blocks, one per performance type. When the capacity type is chosen, the block reads supdata4. When supply temperature is chosen, it reads supdata3. The third block reads supdata5. Each block fills the heatData boxes cumulatively. When supdatanum is between 4 and 17, boxes 1 to 4 get the first four elements. Each further box k gets element k−1 only when supdatanum is at least k. Boxes beyond supdatanum keep whatever text they already had, and with supdatanum below 4 nothing is written at all. Every array reference in these blocks is unqualified.

The load routine of the form reads everything from SupCoolSpeciModule by its full name: supflowRate, suptstat, supretu, supdatanum, supmethod and supdata1. The CRAC dialog is being changed the same way, so that num, data4, method, libcool and libsuptemp all go through CracSpeciModule. With several specification modules in the project, a bare supdata3, supdata4 or supdata5 is probably either ambiguous or easy to misread. Qualifying the three arrays with SupCoolSpeciModule makes clear that the boxes show exactly what the caller loaded into that module before ShowDialog. It also makes the form consistent with its own load routine.

I could add an Imports or shorten the references in some other way, but that would not match the explicit style now used in the load routine and in the CRAC form. I could also collapse the long Or chains into range checks or a loop over Controls.Find, as DataNum_ValueChanged already does. That is a real cleanup, but it changes structure and risks behaviour. I want this change limited to name resolution, so I keep the conditions exactly as they are. One consequence is that supdatanum stays bare inside these conditions. It probably resolves to the same module member, but I still need to check that. If it does not, it should be qualified the same way. The supply temperature block's heatData6 condition tests 13 and 14 twice. That repetition is harmless and does not change which values pass.

The edge cases do not change. Each array must hold at least supdatanum elements, or the highest index read raises an IndexOutOfRangeException. The comment in the capacity block already warns about this. Values below 4 leave the boxes untouched. Switching type overwrites only the first supdatanum boxes, so stale text can remain in the later boxes. That stays as it is. The load routine only copies supdatanum into DataNum when it lies within the control's range. The fill blocks themselves test supdatanum rather than DataNum.Value, so the two can disagree when the stored count is out of range.

Beyond this form, the other dialogs that read the specification modules need a search for remaining bare references to supdata or data arrays. Any leftover bare name would still resolve by whatever rule picked it up before. The apply path that reads the boxes back should also be checked, to confirm it writes into the same SupCoolSpeciModule arrays these blocks read from.

A test should set SupCoolSpeciModule.supdata3, supdata4 and supdata5 to distinct values, set supdatanum, and select each type. It should check that boxes 1 through supdatanum carry the matching array's values. With supdatanum at 17, all seventeen boxes should fill. With a value below 4, no box should change. It should also confirm that boxes beyond supdatanum keep their prior text when the type is switched.